The update check in ServerCommunication calls HasUpdate() and GetLatestVersion() on the result of VersionChecking.FetchLatestVersion. Those names do not match the UpdateCheckResult type, so the project probably won't build. The call should use the result's real members so the update prompt appears again when a newer version exists.

Right now the code calls FetchLatestVersion, then asks the UpdateCheckResult whether an update exists through HasUpdate(). If so, it passes GetLatestVersion() to ConfirmAndInstallUpdate. The same mismatch turns up in other callers: FrmAbout uses isUpdateAvailable() and getAvailableVersions(), and FrmServerConnection uses GetLatestVersion(). The callers guess different accessors, so the calls probably don't line up with what the type actually exposes. I'll read the updateAvailable field and pass theVersion, matching the fix in those other forms. I'm not adding wrapper methods to the type, because that would leave several names for the same thing.

Everything else in the call stays as it is: the product name, resource string 853002587, the Nothing footer, and the final True flag. A RecoverableException is still swallowed. A test should check that ConfirmAndInstallUpdate receives theVersion when updateAvailable is true and is not called when it is false.